On MySQL, the "min - max" range roll-up does not come out as text. The expression joins min, " - " and max with the || operator, and MySQL reads || as logical OR, so the range is wrong on that database. The range should read like "3 - 7" on every supported database.

The Range roll-up for DisplayRangeMinMaxFunctionForEvent builds its value with SqlExtensions.Math, putting SqlExtensions.OpConcat between item.Min(), a " - " constant and item.Max(). That operator probably becomes the standard || in SQL. MySQL, under its default settings, treats || as OR, so the result there is a boolean-like number instead of text. I would rather not depend on a session flag such as PIPES_AS_CONCAT. Switching to a concatenation function, SqlExtensions.Concat with the same three arguments, lets each dialect emit what it needs, such as CONCAT on MySQL. I still need to check that Concat renders correctly for the other dialects. I also need to check whether OpConcat is used in other places that would break the same way. I'll extend the comment so nobody changes it back.

A single-value group should give "1 - 1". NULL amounts deserve thought, because CONCAT returns NULL if any argument is NULL, but Min and Max skip nulls. For that reason I'll add a North row with a NULL Amount to the test data. The test should cover eleven roll-ups grouped by Region and pin the range as "East,1 - 1;North,5 - 10;South,3 - 7" on MySQL.